A file import that fails validation cannot keep a useful error message. The validation error message field holds only one character, so any real explanation of what went wrong fails to save. Imports need to keep a readable message so uploaders know which line to fix.

Today the FileImport mapping limits ValidationErrorMessage to a max length of 1, non-Unicode. The comment there already admits that a longer message will not save. So saving an import with a message like "Line 2: the voter id is missing." fails. The intent was clearly to store descriptive text. I'll raise the limit to 500 and keep it non-Unicode. According to the new comment, that matches the other error message columns. I won't switch to an unbounded column, because a fixed length matching its siblings keeps the schema consistent. The database column itself probably needs a migration or script to widen it, and I still need to check how this project manages the schema.

The test in DatabaseMappingTests should round-trip a realistic message. It adds a FileImport through IFileImportService in one scope. Then it reads the import back through a fresh scope, so the value really comes from the database and not from the tracked entity. Finally it asserts that the full string comes back unchanged.